Two gaps in the game client. First, when a player reports and blocks an AI player from the in-game board, that player's chat stays on, because the chat-on check ignores the ban list. Second, a competition match that starts before any room has been made joins its room with whatever seat count is left over, which may be zero. The room server, though, was asked for a game of two. A competition game should reliably play to its result screen, and a blocked player's chat should actually be off. Tests should cover both.

`MBChessManManager.GetChattingOn` returns true for every uid, even though its summary says chat is off for users the local player banned. So the in-game report flow does its other jobs and still never silences anyone. It records `FuncChatReport` with the chat history, marks the player as reported in `FMChatBanData` and shows the confirmation, but the chat-on answer never changes. The fix is to return the negation of `FMChatBanData.Instance.IsBanPlayer(strUid)`, which is what the summary already promises. I should confirm that reporting through the block button puts the uid on the ban list, so that `IsBanPlayer` is true after it. In `InGameReportIsRecordedAndConfirmed` I add an assertion that `GetChattingOn(ai.str_uid)` is false after the report. The existing `finally` that calls `RemoveBanList` already keeps that ban from leaking into other tests.

The competition path in `MBNetworkTCP` sends `SendJoinRoom` with `MBGamePlayManager.Instance().n_ChessManNumber`. Outside competition, the make-room scene sets that value. In competition there is no wait room and no make-room step, so the value is whatever was last set, and right after start it is probably 0. The competition room server matched two seats, so joining with a different count likely leaves the game unable to place its pieces correctly. I set `n_ChessManNumber` to `(int)Scene011MakeRoom.TYPE_PLAYER.TWO` just before the join, next to the comment that explains it. I could instead pass the constant straight to `SendJoinRoom`. Setting the field is better because the game scene probably reads `n_ChessManNumber` later to lay out the board, and it has to agree with the seats.

The current test `CompetitionMatchStartsTheGame` only checks that the game scene loads, that `IsCompetition` is set and that the seat list holds two seats, the local user and an AI. That passes even when the piece count is wrong, so I replace it with one that plays to the end, named `CompetitionMatchPlaysToItsResult`. Before opening the competition scene it resets `n_ChessManNumber` to 0 to reproduce the state right after start. It also sets `turn_limit` to 3 in the fake server's `tcp` state, under the state lock, so the match ends quickly. A `finally` removes the limit so other tests are not affected. The wait condition also requires `GetLocalUser()` to be non-null and `IsGamePlayReady`, because asserting on pieces before the game is ready would be flaky. After the seat checks, the test asserts `GetChessManCnt()` equals 2, which is the regression check for the seat count. It then calls `OnChangeAutoStateOff` on `Scene013Game` to hand the turns over to auto-play and runs until `_017_RESULT` with `Scene017Result` present. The existing exit-room tail stays after the `try` block.

One edge case: the turn limit has to be removed even when an assertion fails, which is why it sits in `finally`. The same goes for the ban removal in the report test. I also need to be sure the fake server actually honours `turn_limit`. If it does not, the result wait only ends on the timeout.

Separately, two comments in `Scene013Game` call the local player "COM1", but the code compares against `MB_USER_TYPE.LOCAL`. I correct them to LOCAL so they match the checks.